The send-mail form no longer compiles against the current MailRequest type. The request's recipient, attach-as-file and attachment-path members now go by different names. The form should build a valid request again, so that emailing a chart image works as before.

The send handler builds a MailRequest from the form. It sets the email address array, the subject and body text, the state of the as-file checkbox, the temp paths that MailService.Current().SaveImagesToTemp returns for the picture box image, and the OnSendCompleted callback, then queues it. The fields it writes are Recipients, AsFile and Attachments. MailRequest now exposes Addresses, AttachImages and ImagePaths instead. The same kind of member renaming is going on in other places, such as the tooltip Bounds and the Utils.IsRssManagementMode flag, so I'll follow the new names rather than add compatibility aliases on MailRequest.

This is a pure rename. The values assigned stay the same: the address array, the checkbox state and the saved image paths. Subject, Body and Callback are untouched, and so is the queueing call. I still need to check whether anything else in the project sets or reads the old MailRequest members, including the code in MailService that consumes them. A test should build a request from the form and confirm that the addresses, the attach flag and the image paths reach the queued message unchanged.